When a row's value in a DataGridComboBoxColumn starts out unset (Nothing), picking an item from the combo box and then moving to another cell fails with an exception. The selection should be committed to the bound object like any other edit. Users often bind the combo to fresh objects whose property has no value yet, and this crashes the grid on the first pick.

In DataGridComboBoxColumn, the commit path hides the combo box and then checks whether the value changed with _oldValue.Equals(result), so that it can raise DataGridColumnCommittedEvent. When the cell began empty, _oldValue is Nothing, and calling an instance method on it throws. The edit never completes. The shared Object.Equals(_oldValue, result) handles Nothing on either side, and two Nothing values count as equal. The event then still fires only on a real change, and nothing throws when the old value is missing. I prefer this to a separate null guard because a guard would need its own thought about whether Nothing to Nothing counts as a change, and the shared method already settles that. Other places in the column that call methods on a possibly-unset cell value may still need a look.

For the test, I add to the existing "unset things don't throw" test and rename it to UnsetFormatCellAndMaskDoNotThrow. The test builds a grid over a Purlin whose Kind is never set, with a combo column on Kind and a label column beside it. It focuses cell (0,0), selects index 1, and moves to (0,1) to force the commit. Then it asserts that rows(0).Kind equals "Y". That confirms the commit does not throw and that the pick reaches the bound object.